Several things go wrong in the game controller. The login status labels on the home, coin and coin-purchase screens never show translated text, even where a translation exists. After the checkpoint is reset or used up, playing through levels does not save a new checkpoint as it should. Closing the friends list returns to the home screen, but the game does not treat it as being at home. A new player with no saved score who shares to Facebook hits an error instead of posting zeros for every mode. All four should behave correctly.

The login labels are the simplest case. Every place that refreshes LoginStatus1 or LoginStatus2 calls TranslateIfAvailable on the label's text and throws the result away. That helper returns a string, and strings are immutable, so the label never changes. The fix is to assign the returned value back to the text property. The same mistake appears in the home-screen open paths, when the coin purchase screen opens, and when it closes, and I want to fix every one of them rather than only the first I notice.

For the checkpoint, both the RemoveChekpoint branch and the ContinueFromChekpoint branch write "ChekPoint" and "lastScore" as 0 to PlayerPrefsX and save, but they leave the in-memory ChekPoint field alone. Any later logic that reads the field still sees the old value, for example 2. The code that decides when to award and save the next checkpoint probably works from that field, so it fails to set checkpoint 1 after the player clears the next run of levels. I could reload the field from prefs after saving, but setting ChekPoint to 0 alongside the prefs write is more direct and keeps memory and storage in step in both branches.

Action_Friend_Close calls HomeViewStarted and moves HomeScreen back to CenterPosition, yet it sets Home to false. Every other signal in that method says we are back on the home view, so Home should be true. I have not traced every reader of Home. Probably it drives the back-button or exit-popup handling, which would behave as if some other screen were still open. I should check those readers to make sure nothing depends on the old false value.

In the two Facebook share paths, PlayerPrefsX.GetString("FinalScore", out tempscore) leaves tempscore null for a player who has never saved a score, and tempscore.Split('$') then throws before FB.Feed runs. The comment already says the string is four '$'-separated parts, Tournament, Arcade, Time Attack and Single Ball. Falling back to "0$0$0$0" when the value is null keeps that shape, so the indexing into temp that builds the post works unchanged and shows zeros. Writing a default score into prefs at startup would also work, but it adds stored state and could interfere with the first-login score reconciliation. A local null fallback at the point of use has no side effects, and I will update the comment to mention the zero case.

The change ships with tests in other files that cover behaviour elsewhere: first-login score merging, stopping the help demo before its throw, and sound settings. Those live outside this controller, so I will not change anything here for them.

The tests should pin down the following. A new player with an empty friends list taps share twice and gets two posts that both read Tournament - 0, Arcade - 0, Time Attack - 0, Single Ball - 0, with no error. Starting from a saved checkpoint of 2, continuing, then backing out and resetting, then clearing three levels should show NewChekpoint after the third level and leave ChekPoint at 1 in prefs. Translated login text is harder to assert in the harness. The Home flag after closing the friends list could be checked through whatever back-button behaviour depends on it.